The buckling result aggregation node still uses the old ULS naming. It matches on a "result combinations" processing type, even though the completion message reports result cases (NumberOfResultCasesProcessed). It also passes the formatter's connection type and CSV/LIS number formats under parameter names that no longer say what they are. The node needs to use the same result-case and formatter vocabulary as the rest of the ULS output, and output must stay unchanged.

Today the node builds its UlsResultFormatter once, from the first capacity model that has a code checker. It passes the reinforcement string from GetEntSGCMnReinforcementStringRepresentation, a sigma format of "0.000000E+00" and a usage-factor format of " 0.0000E+00;-0.0000E+00", all as named arguments. If no model has a checker, it builds one labelled "Undefined" with the same formats. When the completion message arrives, it switches on ProcessingTypeUls.ResultCombinations and reads NumberOfResultCasesProcessed into numberOfTimeSteps. The shared ULS types are being renamed: the enum member becomes ResultCases, and the formatter's parameters become connectionType, formatCsv and formatLis, which matches how the writer labels its footer by connection type. Because both call sites use named arguments, they have to follow the rename or the build breaks. I keep them named rather than switching to positional arguments, because two adjacent format strings would be easy to swap by mistake.

The format strings, the "Undefined" fallback and the check that later models share the first model's reinforcement definition all stay exactly as they are. BucklingCodeCheckResultOutputNode switches on the same processing type, so it moves to ResultCases as well. Any other users of the old enum member or parameter names probably need a look. A test should confirm that a ResultCases completion message still sets the time-step and capacity-model counts and starts aggregation. It should also confirm that the formatter still writes the same headers and numbers, including when it falls back to "Undefined".